The first upgrade level of the second gun's muzzle has the display name "Muzzle1Upgrade2", which reads as a level of the first gun's muzzle. Its item id and next-upgrade link already belong to muzzle2. It should carry a name that matches its real chain and level, so the store and anything that shows names stay consistent.

In the asset definitions, MUZZLE2_UPGRADE_1 is an UpgradeVG on MUZZLE2_ITEM_ID. Its item id is "muzzle2_upgrade_1", its next upgrade is "muzzle2_upgrade_2" and it has no previous upgrade. Only the name argument is wrong: "Muzzle1Upgrade2". The doc comment above it admits the mismatch instead of fixing it. The name is probably a leftover from copying a muzzle1 entry. I'm renaming it to "Muzzle2Upgrade1" so it follows the same pattern as its id, and dropping the comment because it no longer describes anything. The id, links, description and the purchase of 30000 weapon currency stay as they are, so purchase logic and saved balances keyed by item id should not be affected.

The weapon controller and the tests are being reworked in the same effort. The controller now restores preview bars for each part, and the tests walk each part's shown price. The gun2 muzzle test buys the muzzle once and then checks that the next price, this level's, shows as 30000. Nothing should look items up by display name, but I still need to grep for "Muzzle1Upgrade2" to confirm that.